In PickoneClass, both constructors pass the form definition id to the base as a hard-coded number. They do not refer to the class's own formDefId. A comment warns that the two must stay equal. The id should live in one place so that editing it cannot leave the constructors pointing at a different form definition.

PickoneClass declares formDefId as -39656761711. Its two constructors hand the same literal straight to the FormData base. The summary comment above them exists only to remind editors that the literal and the constant must match. Redirect already uses formDefId. So the class uses the constant in one spot and the literal in two, and a later renumbering could easily update only some of them.

The fix is to pass formDefId in both constructors and drop the comment, which no longer has a job. Because formDefId is a const long, it is allowed in a base-constructor call, and the value passed stays the same. The sibling classes (DBCryptoClass, PickMultipleClass, FormContainerClass and others) have the same duplication and get the same treatment. The formDefs table also starts referring to FieldClass.formDefId instead of a literal. A test should check that a PickoneClass built with either constructor carries the form definition id equal to PickoneClass.formDefId.